The order and position grids in this form format prices, spreads and the buy/sell column through helpers with opaque names such as `ic.bla`, `ic.bkw`, `ic.bkz` and `ic.blu`. Nobody can tell from a call site what a helper does, so every price-column change means digging into it first. Related forms use a similar helper set under a different class, `Miscellaneous`. The file also carries many `using` directives it no longer needs. The goal is for these call sites to read plainly, with descriptive shared formatting routines across the forms. The grid output must not change in any visible way.

This form fills two kinds of rows. In the order grid, the order, adjustment, activation and accept-spread values each go through `ic.bla(value, decimalDigit)` and then `ic.bkw`. The pip spread goes through `ic.bkw` alone. Each display column has a `_SORT` twin that is filled by `double.Parse`, `long.Parse` or `int.Parse` on the raw string. In the position rows, `ic.blu` turns the side code into the buy/sell display value, and `ic.bkz` formats the execution and evaluation prices to the pair's digit count. Several string-building routines join order, adjustment and activation prices with "/" and pass each one through `ic.bla` first. None of these names says what it does, and a comment in the position code has to explain `ic.bkz` by hand.

The need is readability and consistency, not behaviour. Other forms call the same `ic` helpers for the same columns, and some forms use `Miscellaneous` for thousand-separator formatting and message boxes. I want one shared utility class with names that describe each helper's job, covering:
- fixing a decimal string to a digit count,
- formatting a long-style value,
- parsing and truncating a price,
- mapping a side code to its buy/sell image.

Every form then calls that class. I could add private wrappers inside this form instead, but that only moves the opaque calls one level down and leaves the other forms inconsistent. I could also keep `ic` and add comments, but comments drift, as the hand-written note about `ic.bkz` already shows. So each call site maps one-to-one onto a named routine in the shared class, and the composition is preserved exactly. Where the code applied `bla` then `bkw`, it becomes decimal-text formatting wrapped in long-value formatting. The pip spread keeps its single long-value formatting with no digit scaling, matching the comment above it.

The edge cases are about keeping behaviour identical. The empty-string guards before the order-grid and activation-price formatting calls stay where they are, so the new routines receive the same inputs as before. The sort-key parsing lines stay as they are. Fixing how `double.Parse` or `int.Parse` react to unexpected text is a separate question and not part of a rename. The "/"-joined price strings must produce the same text, including the leading separator that `TrimStart` removes later. The position comment that names `ic.bkz` needs to name its replacement so it stays accurate.

The file also has a set of `using` directives that probably are no longer referenced: `Penguin.Data.Collection`, the Negotiate and Position DTO namespaces, `Penguin.Enum`, `Penguin.Internet`, `Penguin.Exceptions`, `Penguin.Models` and `Penguin.Type`. I'll drop them and let the compiler confirm that nothing else in the file depended on them. The same tidy-up and helper swap apply to the sibling position, order and summary forms, where `Miscellaneous` calls for price formatting and message display also move to the shared class. Every remaining `ic` and `Miscellaneous` call across the project still needs a search so none is missed.

For tests, I'd pin each new routine against the old helper's output on the same inputs before retiring the old helpers. The inputs should cover:
- prices with fewer, equal and more decimals than the digit count;
- zero digits;
- negative values;
- both side codes, plus an unexpected side code, for the image mapping.

A grid-level check that the order and position rows render the same strings before and after would catch any ordering mistake in the nested calls.